The stockpile charts and the matching stockpile report plot each quality using an inventory-change movement. That movement is being retired. The stockpile series should instead show the running balance held in each stockpile, which is what people reading a stockpile chart expect to see.

Two builders loop over the chartable qualities, including mass. One fills a chart definition's Series and the other fills a report's Series. Both currently call AddLocationsToChart for schedule.Stockpiles with CustomReportMaterialMovement.InventoryChange. The InventoryChange member is being dropped from the movement enum, so these two call sites would no longer compile. Switching them to CustomReportMaterialMovement.Balance keeps the same quality loop, the same location set and the same series target, and changes only which movement figure is read. I'm not adding a separate mapping or keeping the old member around, because Balance already expresses what a stockpile series should show.

Other places probably still refer to InventoryChange. That could include saved custom report definitions or serialized enum values, where removing the member changes the underlying numbers. I need to search for those and check how persisted values are read. A test should build a schedule with a stockpile that gets material in one period and has some reclaimed in a later one. It should then assert that both the chart and the report series carry the balance values for mass and for one quality.